The shop tests' level setup builds the Hero and Hero_Robot prefabs by hand. It wires the actor, state, property, bones and weapon itself, then stubs the weapon manager and the aim line. Other test fixtures do the same work separately, so the copies drift apart: each has different children, skills, weapon info and aim-line wiring. I want the shop tests to get their heroes, including the robot form, from the shared scene builder used elsewhere. That way every test file sees one consistent hero, and a change to the hero setup happens in one place.

Right now Level() loops over Hero and Hero_Robot and assembles each prefab by hand. For each one it calls AddActor and AddPrefab with MDActor, MDActorState, MDActorProperty and MDHero, adds an "Actor" child, adds a "Bones" child holding "HeroPrivot" and a BoneAnimation, and attaches an MDWeapon with energyTime 1. The robot also gets MDHeroRobotAI. After the loop it sets weaponInfos to a single nameless entry. Further down it creates "GameScene/HeroProp/aimLine" with a MeshRenderer and a new Material and assigns it to MDHeroProp.aimLine. The shared builder AddHeroPrefab already produces a fuller hero: an avatar, a weapon whose heavy and rampage skills fire a missile, and a real weapon info. The only reason it can't be used here is that it is fixed to ACTOR_TYPE.Hero.

The plan is to give AddHeroPrefab an optional ACTOR_TYPE parameter, with Hero as the default, and pass it through to AddActorPrefab. Level() then registers a "Bullet" missile prefab and calls the builder twice, once per type, with energyTime 1f. The robot gets MDHeroRobotAI added to the returned hero's gameObject. I'd rather not keep a separate robot helper, because the robot differs only in its actor type and its AI component. The aim line belongs with the hero, so the builder should create it and assign it to MDHeroProp. The separate setup that stuck a Material onto an existing aimLine can then go, but I need to confirm that nothing else relied on that path.

Calling the builder twice raises an edge case: the second call would append a duplicate Gun entry to weaponInfos. So the builder should append only when weaponInfos is null or has no entry of that weapon type. The aim line is also created on every call, so I need to check that Add returns the existing "GameScene/HeroProp/aimLine" object instead of failing or making a second one. LevelFlowTests is affected by the same change. It should call Hero() before touching MDWeaponManager and then append Gun2 to the list, not overwrite it, or the builder's Gun info is lost. Its Hero() also shrinks to the builder call plus its town and rampage items.

The tests should confirm three things. Both heroes spawn and the robot runs its AI. weaponInfos holds exactly one Gun entry after two builder calls. The fire-skill flow still works with the shared aim line. In LevelFlowTests, the weapon list should contain both Gun and Gun2.